The local variables in this statistics routine are misnamed. The value printed as the upper tolerance limit (UTL) is held in variables called `ucl` and `logucl`, as if it were an upper confidence limit. The value printed as the upper prediction limit for the mean of the next k observations is held in `UCL_Nmean` and `logUCL_Nmean`. Anyone reading or maintaining the code can confuse tolerance, confidence and prediction limits, which are different quantities. Please rename these so each name matches what is computed and printed. The printed output must not change.

Right now the routine declares `ucl`, `upl`, `upl_n_klimit`, `UCL_Nmean` and the percentile values for the normal case. Alongside them are `logucl`, `logupl`, `logupl_n_klimit` and `logUCL_Nmean`, with the log-transformed ones initialised to NaN. `ucl` is assigned from `UBS.calc_Normal_UTL`, and `logucl` from `UBS.calc_Log_UTL`. So both hold tolerance limits, and the output row that prints them is labelled "% UTL with ... % Coverage". `UCL_Nmean` comes from `calc_Normal_UP_Mean_Next_K_Observations`, and its row reads "% UPL for Mean of k Observations". The numbers are right; only the names are wrong, and in a statistics tool that matters. A UCL is a confidence limit on the mean. Calling a tolerance limit `ucl` invites someone to pass it somewhere that expects a confidence bound, or to think the UTL computation is the bug when it is not.

The cause is plain naming drift. The names do not follow the functions that produce the values or the labels that print them. The neighbouring variables show the right pattern already: `upl` pairs with `calc_Normal_UPL`, and `upl_n_klimit` with `calc_Normal_UPL_Next_K_Observations`. So I'll bring the odd ones into line with that: `ucl` becomes `utl`, `logucl` becomes `logutl`, `UCL_Nmean` becomes `UPL_Nmean`, and `logUCL_Nmean` becomes `logUPL_Nmean`.

I considered fixing only the log variables, or only the UTL pair, but that would leave half the confusion. I also considered leaving the names alone and adding comments. Comments drift too, and the names appear far from where they are assigned, in the printing block hundreds of lines later. Renaming keeps it self-explanatory. I'll keep the existing casing of `UPL_Nmean`, with its upper-case prefix, rather than also changing it to lower case. That keeps the change a pure rename of the misleading part and not a style sweep.

For the places that must change: the declarations near the top, and the normal assignments after the "Normal statistics" comment. Then the log-transformed assignments inside the block that computes `logupl_n_klimit` and friends. Then every print site. That means the UTL and UPL-for-mean rows in the branch that prints both normal and log columns, and the UTL and UPL-for-mean rows in the branch that prints "Cannot Derive Log-Transformed Statistics". The C# compiler will catch any use I miss, since the old names will no longer exist. I should still search the whole method for stray references, such as other output paths or later gamma sections, before I'm done. The NaN initialisers on `logutl` and `logUPL_Nmean` must stay. The log values are assigned only inside the log-transformed block but read by the branch that prints log columns, and the definite-assignment rules need them initialised.

There are no behaviour edge cases beyond that. The labels are built from `cfstr` and `covstr` and are untouched. The formatting arrays, column widths and alignment characters are untouched. The `k > 1` guards on the next-k rows stay exactly as they are.

A test should pin down that output is byte-for-byte identical before and after the rename. Run a representative data set with k > 1 through both branches: one with all-positive data, so log statistics are produced, and one where log statistics cannot be derived. Compare the printed UTL, UPL and UPL-for-mean values. If there is an existing regression harness over this output, it should pass unchanged. That is the real guarantee that the rename introduced no swapped assignment.